Loading a backup for restore can leave the screen stuck. If the chosen backup file or automatic backup location cannot be opened or read, the error escapes the handler. The busy state never clears and the user gets no explanation. Both ways of picking a backup should report the problem in the usual info dialog and return the screen to a usable state.

Restoring the Maintenance data type also has a gap. It replaces the duties locally, but they are never queued for pushing, so other devices keep the old duties. Restored maintenance duties should be pushed along with the tasks and categories.

Today `SelectBackupFileClick` and the handler for picking an automatic backup location follow the same pattern. Each is `async void`. Each sets `ProcessingBackupRestore = true`, waits briefly, and runs `LocalDataReader.RestoreBackup` and `ResetRestoreReportsVariables` on background tasks. It then resets the attendance month index, raises property changes and sets `SelectedBackupSourceName`. Only at the very end does it set `ProcessingBackupRestore` back to false. Neither has a try block, as the summary comment on `SelectBackupFileClick` already admits. A corrupt or unreadable backup therefore throws out of an `async void` method. That skips the reset of the busy flag, leaves the UI in its processing state, and the user sees no message.

The fix I want is local to these two handlers. I will wrap everything after the initial delay in try/catch/finally. The catch shows `ex.Message` in an `InfoDialog` owned by `Application.Current.MainWindow`, with this view model as `DataContext`. The `finally` clears `ProcessingBackupRestore` on both the success path and the failure path. Catching inside `RestoreBackup` itself would be the other obvious place. However, it is called with flags that suggest other uses, and swallowing errors there would hide failures from those callers. The handler is also the only place that knows a dialog is appropriate. I keep the ordering comments as they are: the two tasks still run in sequence inside the try, so `ResetRestoreReportsVariables` never runs if unpacking failed. `SelectedBackupSourceName` stays the last statement in the try. That means a failed load never enables the restore command for the new source. I will update the summary comment to say the handler now catches its own exceptions.

One edge case still needs a look. If an earlier backup loaded successfully, its name remains in `SelectedBackupSourceName` after a later failure, while the temp data folder may be partly overwritten. I am not changing that here.

The second problem is in the restore routine. When `DataTypesCanRestore.Maintenance` is selected, the code replaces duties through `dataContext.SaveDuty(item, false)` inside a dispatcher invoke. It then goes on to the task and category types. The comment says that only the task and category types are added to `dataTypesToPush`, and `DataTypes.Duty` is never added in this branch. The `false` argument probably means "do not push now", so the replaced duties never leave this device. I will add `DataTypes.Duty` right after the duty replacement block and reword the comment.

An earlier branch in the same method already adds `DataTypes.Duty`. If both data types are selected, the list can end up with `Duty` twice. I still need to check how `dataTypesToPush` is declared and consumed, to find out whether a duplicate causes a second push or is harmless.

Tests should pin down the failure path first. When `RestoreBackup` throws, each handler shows the message, ends with `ProcessingBackupRestore` false, and leaves `SelectedBackupSourceName` unchanged. The success path should still set the source name and the month index 0 and clear the busy flag. Restoring with only Maintenance selected should leave `DataTypes.Duty` in the list of types to push, alongside the task and category types.